The test base class's menu-item lookup needs the name of the owning ToolStrip. The new window tests want to reach context-menu and drop-down items by field name alone. Also, a failing action in the message-capturing helper must not leave its timer running into the next test.

Right now MenuItem takes a form, the name of a ToolStrip and an item name. It finds the strip through Controls and then searches its Items. That only works for strips hosted as controls. A ContextMenuStrip, or an item nested under a drop-down, would likely not turn up that way. Callers also have to know which strip owns the item, and the new tests such as the Form1 ones don't want to care. The base class already has Field, which reads a member by name through reflection. The designer probably keeps every menu item as a field, so MenuItem can drop the strip argument and cast Field's result to ToolStripItem. Any existing callers that pass three arguments still need updating.

In the message helper, the timer is started, the action runs, and the timer is stopped afterwards. If the action throws, for example an assertion inside a click handler, Stop is never reached. The timer keeps ticking and could dismiss dialogs in later tests. I'll wrap the action in try/finally so the timer always stops. The NotNull check on seen stays after it.